When the application styling role resolves the desktop alert Style to Default, the alert ends up with a Default style instead of falling through to the control's normal resolution. A role value of Default should be treated as "not set", so the usual fallback decides the effective style.

Right now the resolution code asks the UltraDesktopAlertRole for the Style custom property. If the returned object is any DesktopAlertStyle, it is returned immediately, and that includes DesktopAlertStyle.Default. So a role that reports Default short-circuits the fallback logic below it. The comment there says that apart from WindowsLiveMessenger, every value, including Default, resolves to something concrete. A Default from the role is really an unresolved value, and it should reach that mapping instead of escaping it.

The smallest fix is to keep the role's answer only when it is a DesktopAlertStyle other than Default. Then a Default or non-style result falls through to the existing path. I'm not adding a separate normalization step, because the fallback already handles Default correctly. A test should pin down three cases: a role returning Default yields the same effective style as having no role value, and a role returning WindowsLiveMessenger or another explicit style is still honored.